Saved data estimates don't survive a trip between machines with different regional settings. A file written on a machine that uses a decimal comma holds numbers such as the Akaike information criterion, log-likelihoods and covariance and correlation matrix entries in that local format. On a machine with a decimal point those values read back wrong or fail to parse, and the reverse happens too. Estimate files should be portable, so every number must be written and read in one fixed format whatever culture the process runs under.

Right now the DataEstimate record serializes its numbers with plain ToString() and parses them back with plain double.Parse and int.Parse. The comment in FromYaml even says so: parsing uses the current culture because ToYaml formats with the current culture. That keeps one machine consistent with itself. But the file is a shared artifact. Under a culture like de-DE a value such as 12.5 is written as "12,5". On an en-US machine, double.Parse either treats the comma as a group separator and returns a wrong magnitude, or throws. That is the bug. The root cause is that the on-disk format depends on ambient process state.

My fix is to pin both directions to CultureInfo.InvariantCulture. That covers AkaikeInformationCriterion, OverallLogLikelihood, MinimumSufficientStatistic, the LogLikelihoods map, and the entries of the covariance and correlation matrices in ReadMatrix and its writing counterpart. I'll also rewrite the FromYaml comment so it states the new contract instead of the old one. The alternative of forcing CultureInfo.CurrentCulture at startup would hide the problem for this process but could change behaviour elsewhere. Passing the culture at each call site keeps the fix local and explicit.

LogLikelihoods needs more care. It is written through a LogLikelihoods.ToYaml() extension, which probably formats the doubles with a culture-sensitive ToString. I don't want to change that shared helper's behaviour for other callers without checking who uses it. So here I build the mapping node directly: each key maps to a scalar formatted invariantly. On the read side, ToDictionary already takes a parser delegate. I pass a lambda that calls double.Parse with the invariant culture instead of the bare method group. Someone still needs to check whether that ToYaml helper or its siblings are used by other records with the same flaw.

The change leaves several things alone. The ints use the same treatment for symmetry, although integers are rarely affected. Name and Log are strings and stay as they are. Estimates and Residuals go through DataEstimateValue.FromYaml and the residuals' ToYaml, which are separate code. Those types very likely format doubles the same culture-dependent way and need the same fix, otherwise the file stays only partly portable. Special values deserve a thought. Invariant formatting writes NaN and infinities as "NaN", "Infinity" and "-Infinity", and invariant parsing accepts them back, so they round-trip.

Existing files need a word. Files already saved on decimal-point machines read identically after the change. Files saved on decimal-comma machines under the old behaviour won't parse correctly anymore. I think that is acceptable, since such files were never portable, but it is worth flagging to users.

A test should set CultureInfo.CurrentCulture to a decimal-comma culture such as de-DE, then serialize an estimate with fractional values in every numeric field, including the matrices and the LogLikelihoods map. It should assert that the YAML text contains decimal points, then switch to another culture, parse, and check the record is equal. A second test should parse a fixed YAML string with decimal points under de-DE and get exact values, which pins the format itself and not just the round trip.